If the formula loader or the compile step throws during InitializeFormulas, the engine still reports its formulas as initialized. Every later call returns false and never retries, so one transient load failure leaves the engine unusable until it is rebuilt. A failed initialization should leave the engine uninitialized so that the next call tries again.

Right now InitializeFormulas sets _areFormulasInitialized to true before it calls _loadFormulas(). If that call, or the compile and dependency building after it, throws, the flag is already set. The next call takes the early return false path and never reloads. Wrapping the body in try/catch to reset the flag would work, but it still lets another caller see the flag as true while the dependency maps are only half built. Setting the flag once, as the last step after everything is built and logged, fixes both problems. It also means a failure leaves no state to undo.

Because the flag is now written at the end, it should be volatile. It is probably read outside whatever guards this block, so a reader that sees true must also see the finished structures. The path where the loader returns null changes too: the flag is no longer set first, so what that path now returns, and whether it retries, still needs a look. A test should build an engine whose loader throws on the first call. It should assert that InitializeFormulas throws and IsInitialized stays false. It should then assert that a second call returns true and leaves the engine initialized.